ItemsScan and LiveManager are harder to read than they need to be. Both declare empty public constructors, which Unity components should not have and which add nothing. In ItemsScan, the point each ray starts from is held in a variable whose name says nothing about its role. The loop over the nearby-item keys uses a singular key under a plural name, which is easy to confuse with the array of direction names used elsewhere in the class. I want both classes cleaned up so they read clearly, while the scanning and lives behaviour stays exactly the same.

ItemsScan is a MonoBehaviour with an explicit empty public constructor. LiveManager has the same. Unity creates components itself, and constructors on MonoBehaviours are discouraged because the engine controls when and how they run. An empty one does nothing except suggest that constructing the class by hand is expected. Removing both leaves the implicit parameterless constructor, so Unity instantiates the components exactly as before. Before deleting them I still need to search the project for any `new ItemsScan()` or `new LiveManager()`. There probably are none, since instantiating a MonoBehaviour with new is already wrong in Unity, but that is the one thing that could break compilation or behaviour.

ScanNearestItems and its sibling method that takes a Transform both loop over four offsets named "Left", "Right", "Up" and "Down". For each one they compute a point with TransformPoint of the negated offset and cast a ray downward from it for up to 5 units. If that ray hits nothing, they recompute a point shifted by 15 along the local down axis, move it toward a target with MoveTowards by 15, and cast a second ray of up to 20 units. In both branches the vector ends up as the ray's origin, so lRayOrigin says what lVector3SomeVector hides. I am renaming it everywhere it appears in both methods and leaving every expression around it alone.

While doing that, I notice the two methods differ in the fallback branch. The first moves toward transform.position. The second moves toward obj.position minus the origin, which is a direction rather than a point. That difference is outside a rename. It still needs a look on its own, because changing it would alter which tiles get found. I keep this change purely cosmetic so any behavioural fix can be reviewed separately.

In the method that counts blocksAround and freeSpaceAround, the foreach variable over itemsAround.Keys is a single string but is called lNames. The scan methods use lNames for the string array of direction names, so the same identifier means an array in one place and one key in another. Renaming the loop variable to lName makes the singular meaning obvious. The logic stays the same. It still counts Blocked items and items whose name appears in PosiblePath() toward blocksAround, triggers DoActionWithPlayer on Tower items, and counts Nothing items toward freeSpaceAround. The loop variable is local, so nothing outside the method is affected.

I am not reworking anything else, such as merging the two nearly identical scan methods or turning the magic distances into named values. That would be worthwhile, but it mixes structural change into a cleanup that should be trivially verifiable as behaviour-neutral. Keeping to renames and constructor removal means reviewing it is just checking that every reference was updated consistently.

For verification, the project must compile with no remaining references to the old names. A play-mode check should set up a player surrounded by known "plane" tiles and confirm that ScanNearestItems returns the same direction keys and IteamManager instances as before. It should also check that the blocked and free counts come out the same for a fixed layout. For LiveManager, enabling the component should still run SortLives from OnEnable as it does now.